The private helper that loads a BLE service by GUID is named `LoadDeviceInfoEndpoint`, yet it serves any service. `GetEndpointAsync` calls it for arbitrary service ids, not only the device info service. The name misleads readers into thinking it is specific to device info. It should be named for what it actually does, with behaviour unchanged.

Right now `LoadDeviceInfoEndpoint(string serviceGuid)` takes any service GUID and returns a `Task<bool>` built on a `TaskCompletionSource`. Its doc comment already describes it in general terms: it waits for the service to load, for the device to reject it (for example a service it does not offer), or for a disconnect, then unhooks all three handlers. `GetDeviceInfoAsync` calls it with `DeviceInfoServiceId`, which fits the name. `GetEndpointAsync` calls it with whatever `serviceid` the caller passes, which does not. I could add a separate device-info wrapper instead, but that would duplicate a method whose logic is already generic. A plain rename to `LoadServiceEndpoint` is the honest fix.

The method is private, so the only call sites to update should be the two in this class. Callers still get an empty string or null when loading fails, because the behaviour stays the same. No new test is needed beyond the existing ones passing. It is still worth checking that `GetEndpointAsync` with a non-device-info id returns an endpoint, and that it returns null when the service is rejected.